Changing the port in the port settings dialog has several problems. If the step before the restart fails, the error is shown but the services are still restarted. A failed restart, such as a timeout or a service left in StopPending, is swallowed, and the user is still told "Port settings updated successfully." The closing message boxes come up off the UI thread. The dialog can hang if the restart finishes very quickly. A port that another program is only listening on is reported as free. I want the real outcome reported on the UI thread, and busy ports rejected.

Right now the save handler wraps its work in a try/catch that only shows ex.Message and then carries on. So after a failure it still hides the buttons, shows the wait label and restarts the services. Returning straight after the message box is the smallest fix. Nothing after that point makes sense once the earlier step has failed.

The restart itself runs on workerThread, inside RestartService, under Locker_lepideapache. Any exception lands in an empty catch. tmr_Elapsed then shows the success message no matter what happened. I will keep the exception in a field, restartError, cleared before the thread starts. The tick handler will show its Message in place of the success text. I prefer this to showing a message box from the worker, because the timer is already the one place that reports the result and restores the dialog. A likely cause of these failures is a service caught in StopPending: the code takes that branch and calls Start on a service that has not yet stopped. Waiting for Stopped first, with the same 60 second limit, fixes that branch. The tray code in another file has the same pattern and gets the same wait. There, errors are reported by message box instead of being swallowed.

The thread handshake spins until workerThread.IsAlive is true. If RestartService returns before the spin loop first reads IsAlive, the loop never ends and the UI freezes. The real question is whether the thread has started, so the loop should wait while ThreadState still has the Unstarted flag. That flag clears once Start has gone through, whether the thread is still running or already done. The existing comment about the first tick still holds.

System.Timers.Timer raises Elapsed on a thread-pool thread. So today the closing message boxes and the label2 updates run off the form's thread, and that is why Locker_Label2 exists at all. Setting SynchronizingObject to the form moves Elapsed onto the UI thread. I prefer that to wrapping each call in Invoke, or to swapping in a WinForms timer, since it changes nothing else about the polling. The lock can stay; it does no harm.

IsPortAvailable only walks the active TCP connections, and its doc comment says listeners are not counted. That is exactly the case a web server port clashes with. I will also check GetActiveTcpListeners on the same ipGlobalProperties and update the comment. While I am here, the tray and startup code read service2.Status without checking for null. With the web server running but lepidemysql missing, that would throw, so those conditions need a null guard on service2.

Tests should pin down several things. A failed restart must show the exception's message, not the success text. Every message box must be raised on the UI thread; the test helper can flag any box whose form needs InvokeRequired. A StopPending service must end up Running. A port with only a listener must be reported as taken. On the tray side, the menu entries and startup must stay stable when lepidemysql is deleted while LDSPapache is running, and startup must leave that running server alone.